The diagram editor form's code is hard to read. It spells out System.Drawing and MindFusion.Diagramming type names in full, even though plain Point, Rectangle and Color already resolve in the same file. It also uses names that mislead. A lookup that searches the diagram's links is called as if it searched relations. The constraint-check handler uses vague lists like lst and onlyItems, and the drop handler keeps a pointless alias of the dragged palette item. I want this tidied so the code says what it means. Runtime behaviour must stay exactly the same.

The form already uses short type names in many places: Point for the drop position, Rectangle for list-item bounds, PointF, Color.LightYellow, StringAlignment and DiagramLink in foreach loops. So the System.Drawing and MindFusion.Diagramming namespaces are already imported. Even so, some declarations still write System.Drawing.Image, System.Drawing.Point, System.Drawing.Bitmap, System.Drawing.SizeF, System.Drawing.StringFormat.GenericDefault and MindFusion.Diagramming.DiagramLink in full. The file mixes both styles for no reason. Shortening those places to the bare type name changes nothing the compiler produces, because each short name resolves to the same type. I keep the edit to the spots I'm touching. I'm not chasing every remaining qualified name, such as the SolidBrush in the owner-draw handler, because a partial sweep is fine as long as each change is a pure rename.

The private lookup GetRelation walks Diagram.Links and returns a DiagramLink or null. Elsewhere in the model, "relation" means a metamodel concept, so the name suggests it returns a model relation rather than a canvas link. I'm renaming it to GetLink to match what it iterates and returns. It is private, so callers can only be inside this class. I still need to search the class for uses of GetRelation and update them. If none turn up, the method is probably unused today, and the rename costs nothing.

In the drop handler, the screen coordinates are converted with PointToClient into a Point m. The code then builds a new Point from m.X and m.Y just to pass it to ClientToDoc. Point is a value type, so passing m directly gives the same argument. In the same handler, a local parentShape is assigned from draggedPicter and only ever read as parentShape.Text in the instance-limit check. Using draggedPicter.Text directly drops an alias that makes a reader wonder whether a different shape is involved. The condition keeps its exact form: InstancesCount equal to -1, or InstancesCount strictly greater than GetEntityCountFromPrototype for the same metamodel entity. The existing comment about the limit of 3 still describes it correctly.

In tsbCheckConstraints_Click, lst holds the messages returned by CheckConstraints. onlyItems tracks which of them have already gone into lvErrors, so duplicates appear once. Naming them errors and shownErrors says that directly. The loop, the Contains check and the order of insertion stay the same.

I considered going further. I could hoist the repeated _CurrentModel.MetaModel.GetEntity(draggedPicter.Text) lookups into one local, replace the duplicate filter with a set, or fix the comment noting that GenericDefault is a shared StringFormat being mutated. Each of those changes behaviour or evaluation in ways a reviewer would need to weigh. That is especially true of the shared StringFormat, which affects other drawing code. I'm leaving them for a separate change so this one stays reviewable as purely cosmetic.

There are no new edge cases, since semantics are unchanged. The one real risk is the method rename, which the compiler will catch if any call site is missed. For testing, the project should build cleanly. A quick manual pass should confirm that right-clicking a node or link still opens the context menu at the cursor, and that dropping a palette shape still places the node at the drop point. It should also confirm that dropping an entity past its instance limit is still refused, and that Check Constraints still lists each distinct error exactly once.